The capture device settings page does not match the device when it first opens. If no capture source was saved, opening it can fail outright. The source selector stays enabled when there is nothing to choose. The EDID mode and USB transfer mode selectors appear even when the device offers no modes. The EDID selector appears on devices that cannot take custom EDIDs, or that ask to hide it, and it never lists EDID files the user picked before. The firmware version and the per-device state stay blank until something changes.

The page should reflect the connected device from the start.

Today the initialisation fills AvailableSources and then a second task waits for it before reading the device name, HDR state and multiview support. After that, it loops over the sources and compares each one to multiviewInfo.CaptureSource. That comparison reads mType and mDevicePath without checking for null, so a session with no saved capture source throws there. I'll guard the loop so a missing saved source just leaves SelectedSource unset. The loop still takes the first source whose type and device path both match.

The missing firmware version and device state come from how the page gets its data. HandleCaptureDeviceFWVersionChangedAsync and InitializeViewModelState_Device run only from their change observers. Nothing changes when the page opens, so they never run. I could fire a fake change notification, but I'd rather call both directly in the post-load task, after deviceSourceInitialized is set, with a comment saying why. The enable and visibility flags should come from data the page already builds. IsSourceSelectionEnabled follows AvailableSources.Count > 0, IsEDIDModeSelectionEnabled follows AvailableEDIDModes, and ShowUSBTransferModeSelection follows AvailableUSBTransferModes. Each is set right after its list is filled, so it cannot drift from the list. These assignments happen inside Task.Run. The other view-model properties are already set there too, but that threading is worth a quick look.

For EDIDs, the GetEDIDs extension is changing. It now takes the user's saved EDID files and returns DeviceEDID entries in this order: the default, then the saved files whose path still exists, then the picker entry last. Saved files that no longer exist are skipped but stay in the settings. This call site has to pass App.AppSettings.Preferences_UserDefinedEDIDFiles and add the returned entries as they are, instead of wrapping each one in a new DeviceEDID.

EDID visibility depends on two engine properties for the main capture source, whose id comes from SourceSelector.GetMainCaptureSourceID(). The selector shows only if kPropertyVideoCaptureDeviceSupportsCustomEDID is true. Even then, it stays hidden when kPropertyVideoCaptureDeviceHideEdidMode is set, unless ShowHiddenSettings is on. Since this is worked out only when the EDID list is rebuilt, I still need to check whether toggling ShowHiddenSettings later refreshes IsEDIDSelectionVisible. I also need to see how the engine behaves when the source id is empty.

Tests should cover these cases:
- Opening with a null saved CaptureSource does not throw and leaves no selection.
- Empty source, EDID-mode and USB-mode lists turn off their controls, and non-empty lists turn them on.
- The EDID list comes out as default, then existing saved files, then the picker entry, with deleted files left out.
- Visibility follows every combination of the support flag, the hide flag and ShowHiddenSettings.
- The firmware version and device state are filled in on open without any change event.